ModSelectPage carries a pile of private wrapper helpers that all forward to the same two option-state routines. SetOptionValue is one of several duplicate aliases for setting a choice option. It should go, so the page has fewer redundant paths for the same thing.

Right now ModSelectPage has a run of one-line private static wrappers. Several of them, SetModOptionCheckbox, SetCheckBoxFromLookup and SetOptionByName, forward to ApplySelectOptionState. Several others, SetOptionValue, SetModOptionValue, SetDirectComboSelection and SelectChoiceByName, forward to ApplyChoiceOptionState with the same lookup, id and choiceId arguments. SetOptionValue behaves exactly like its siblings, so it adds a name without adding behaviour. I'm removing that one alias and keeping the rest.

Because it is private static, any callers can only be inside this class, though it is a partial class, so I need to search the other partial files as well. Every call to SetOptionValue probably has to be switched to one of the remaining choice wrappers, or to ApplyChoiceOptionState directly, before the build will pass. Behaviour should stay the same. A test that applies a choice option through the remaining path and checks that the lookup item reflects the chosen choiceId would pin that down.